The season progress box only understands the pennant race. It always titles itself with the round name and always lists the pennant race rounds. Once the season moves into the post-season, the box keeps showing the finished regular-season schedule and tells the player nothing about the playoff bracket. During the post-season, the box should show the current series as its title. It should show the bracket's series with their wins. It should list the games of each series, and for a series that is already decided, only the games that were actually played. The ranking should stay as it is.

Right now `Apply` sets `label_Round` from `GetSeasonRoundName(seasonMgr.roundNumber)` and then fills the schedule and the ranking. `SetSchedule` clears `grid_Schedule` and walks every round of `seasonMgr.pennantRace.matchSchedule`. For each match it adds a `UILabel` with the round name, the away team, the score or "-", and the home team. Nothing in the method looks at whether the season is past the pennant race, so in the post-season the box is just a stale view of the regular season.

I'll treat the box as being in the post-season when `!seasonMgr.isPennantRace && seasonMgr.postSeason.isValid`. I want the validity check because the post-season data could be missing or unfilled when the pennant race ends. In that case falling back to the old pennant view is better than showing an empty bracket. In post-season mode the title comes from `GetSeasonSeriesName(seasonMgr.seriesType)`.

For the bracket itself, with its series and per-series wins, I'd rather not build that inline in this box. I'll add a serialized `SeasonPostSeasonProgressInfoUI` child. It gets toggled with `UIUtil.SetActive` and handed the `SeasonManager` through its own `Apply`. I'll null-guard it, since an existing prefab won't have the reference wired yet. That prefab wiring still has to be done in the editor, and I need to confirm that `SeasonPostSeasonProgressInfoUI` exposes an `Apply(SeasonManager)` that fits.

The schedule list can keep its current row format. I'll pull the label building out into an `AddMatch(title, match)` helper so the pennant loop and the post-season loop produce identical rows. The language choice moves into that helper too. The pennant loop gets an `!isPostSeason` guard. A second loop walks `seasonMgr.postSeason.schedules` only in post-season mode and otherwise iterates an empty list. That needs `System.Collections.Generic` in scope, which I should check at the top of the file.

Each series row is titled with the series name from `GetPostSeasonSeriseTypeNameID(series.seriesType, true)` through `GetString`, followed by `match.roundNumber`. A series in best-of form carries matches that will never be played once one side clinches. So when `series.isSeriesEnding` is true I only add matches with `isMatchEnd`. While a series is still running I show all of its matches, with "-" for the ones not yet played. One edge case: a series that ended with no finished matches would simply add no rows. `SetRanking` is untouched and still runs in both modes.

A test should pin down several things. With the pennant race active, the title is the round name, the post-season widget is hidden, and the rows match the round schedule as before. With a valid post-season, the title is the series name, the widget is active and applied, and no pennant rows appear. A decided series lists only its played games, while an ongoing series lists all of its games. If `isPennantRace` is false but the post-season is invalid, the box should still show the pennant view.